In the printed documents, the company's "city, state, ZIP" line (the MICIUDADEP layout field) shows the street and number where the city belongs. The line should read city, state and postal code, so the issuer's address on quotes and similar reports is correct.

In this report's coordinate loop, the MICIUDADEP case hands Preparar_Impresion a string built from clsGlobales.Current.MiCalleNum, MiEstado and MiCodigoPostal. The field name means city/state/postal code, so the street number is the wrong first part. It is a plain copy mistake: MiCiudad is the value that belongs there. The fix is to use MiCiudad in place of MiCalleNum and keep the same spacing and the other arguments. I am not changing what Preparar_Impresion does or how the layout is read. The street line presumably has its own layout field already, so dropping MiCalleNum from this line should not make it disappear elsewhere. That still needs a check.

The same concatenation appears in a sibling report with the same bug, so it needs the same fix. A test on the quote report should set MiCalleNum and MiCiudad to different values and place MICIUDADEP in the quote layout. It should then check that the city text appears in the PDF and the street text does not.